The friend list sort gives wrong results when two friends are both online. Their relative order is arbitrary instead of following the same leave-time ordering used for offline friends. Online friends should still come first, and among themselves they should be ordered consistently, with the later leave time first.

In SetFriend, the comparison passed to data.friendList.Sort returns 1 whenever b is online, even when a is also online. If both are online, comparing a to b gives 1 and comparing b to a also gives 1. That contradicts itself, so List.Sort can place online friends in any order, and the code never reaches whatever tie-breaking follows, probably the leave-time comparison that orders the offline friends 300, 200, 100. I'll make each early return fire only when exactly one of the pair is online, so online friends still go first and pairs with the same online status fall through to the later comparison. I'd rather not add a separate both-online branch with its own rule. Letting those pairs fall through keeps one ordering rule for every pair with matching status.

The existing test, which expects the order 0, 0, 300, 200, 100, should still pass. I'll extend it with two online friends with leave times 500 and 400 and assert they come out as 500, 400. That pins down that pairs with the same status are no longer short-circuited. It is worth checking whether the fall-through comparison treats equal leave times consistently too.